The allocation-mode enum and the manufacturing batch output type are being moved to the Sila naming: SilaInvoiceExpenseAllocationMode and SilaManufacturingBatchOutput. The manufacturing batch service still refers to them by their old Velrato names in its draft-cost refresh, contribution check and joint-cost pricing code. Once the old names are gone, the project will not build. Callers must use the new names, and behaviour must stay exactly as it is, including stored allocation-mode values and joint-cost results.

In this part of VelratoManufacturingBatchService, RefreshDraftCosts takes its mode parameter as VelratoInvoiceExpenseAllocationMode. ValidateContributionIdentity, PreviewJointCosts and JointEstimatedPrices take their outputs as lists or sequences of VelratoManufacturingBatchOutput. Sibling files are moving to the Sila names: the expense service's SaveLines, LoadAllocationMode and SaveAllocationMode, the other partial file's ValidateDemandCapacity, JointPricesComplete and PersistJointCostMode, and the products grid's AllocationMode and SetAllocation. If this file keeps the old names, the signatures no longer match and the build breaks.

I will only swap the type names and leave every body alone. I could keep the old names alive through an import alias or a thin wrapper, but that would leave two names for one concept. It would also do nothing for the grid, which casts SelectedIndex straight to the enum. A plain rename is cleaner.

Only these two types change. VelratoManufacturingBatchContribution and VelratoManufacturingBatchCostResult keep their names, so I leave them untouched. The enum's numeric values have to stay the same under the new name for two reasons: LoadAllocationMode turns a stored integer into the enum, and the grid relies on its choice order matching the enum values. Any other caller of PreviewJointCosts or RefreshDraftCosts probably needs the same edit, so I will search the project for the old names. To test this, the solution should compile with no Velrato reference to either type left. A round trip of saving and loading each allocation mode should return the same value. PreviewJointCosts should give the same cost split as before for a fixed set of outputs and prices.